The tower copy scene test currently asserts that the stage panel title reads "[Tower 1Tower 1]", a garbled, doubled floor name. The title should read "[MoDuo Tower 1]". The test should also check that the win panel's continue button caption is filled in, not left blank or stale.

The test waits for the stage panel's goal label to read "Defeat Tower Guard: 1/1". It then asserts the title label, m_lstLabel[0], equals "[Tower 1Tower 1]". That expectation records a bug: the floor name is written twice and the tower's own name is missing. It should not be pinned as correct. I am changing the expected value to "[MoDuo Tower 1]". The title logic lives in other code, so I still need to confirm it yields this text. The test is what now states the wanted result.

The win panel check only waits for the continue button, m_lstGameObj[8], to become active. The caption's UILabel on m_lstGameObj[5] is never checked, so an empty caption would pass. The caption probably fills in after the panel opens, for example with a countdown. So I wait up to 60 frames for text starting with "Continue(" rather than asserting at once. Matching the prefix keeps the test from depending on the number inside the brackets. The failure message prints the actual text so a mismatch is easy to diagnose.